Monitor errors the service detects never reach the server. The test expects an "error" upload tagged with the machine's pc_id, but today only regular monitor stats get sent. Errors need uploading too, tagged with the registered pc_id, once registration is done.

Today the upload loop skips while reg.pc_id is null. Once the machine is registered, it drains monitor_statss into an array, clears it, stamps each entry with reg.pc_id and uploads it. Nothing drains monitor_error, so error records pile up unsent. The test now waits for an "error" line whose pc_id matches reg.pc_id. I'll drain monitor_error the same way right after the pc_id check, set pc_id on each entry and pass it to server_upload_monitorerror. This has to happen before the early continue on an empty monitor_statss, or errors would never go out when there are no stats. Two things still need a look: whether Thread_Timer2 is what fills monitor_error, and whether ToArray followed by Clear can drop entries added in between by another thread. That gap is the same one monitor_statss already has.